The GPS map forms' designer code still sets MapType.None on the map control and the map-type button. It also reads the starting map position from a serialized resource. The result is that the forms either start with no map provider or depend on an opaque stored value. Each map should open on OpenStreet_Map and be centred over the continental United States.

Right now the designer file gives both btnMapTypes.SelectedMapType and map.MapType the value SelvoRix.MapType.None. It also loads map.Position by casting resources.GetObject("map.Position") to GMap.NET.PointLatLng. Other code is moving to the renamed enum values, with OSM becoming OpenStreet_Map and Road and GoogleMap becoming Google_Map. The other GPS forms are dropping the resource-based position too. This form should follow the same pattern so the designer files agree, and so the starting view is readable in code rather than hidden in a binary resource entry.

I'll set both the button and the map to OpenStreet_Map. That also matches the map type the settings code now selects. The resource lookup becomes an explicit new PointLatLng(39.5, -98.35), the same centre the sibling form that hides the status toolbar uses. Keeping btnMapTypes.MapTypes as an empty array is a possible edge case: a selected type that is not in an empty list still needs checking against MapTypeDropButton's behaviour. Its comment says the button stays disabled with an empty list. The now-unused map.Position entry in the form's .resx probably needs removing, and that still needs a look. A test should confirm the form builds, opens on OpenStreet_Map, and centres at 39.5, -98.35.